A battle cut off by a restart should come back exactly where it left off. Today every saved run is checked with the ordinary dungeon key check, whatever kind of stage it was. Defense, infinity, guild raid and world boss runs each have their own check on the server, so those runs are asked about the wrong way. Even when a run does come back, the lord keeps the dungeon key and gauge that the login handed out, not the run's own. Every saved run should be checked by the check for its kind, and the lord should get its key and gauge back.

Right now EnterLobby looks for saved in-game info and, if there is some, calls NetworkManager.SendCheckDungeonKey with the saved lordUser_dungeonID and lordUser_dungeonKey. When that send returns true it stops there and waits for the reply to restore the stage. Otherwise it opens the MainLobby. That path treats every run as a basic dungeon. A defense run also needs the wave count it had reached. A world boss run needs its cycle number. Infinity and guild raid runs go through their own commands. So those four kinds never reach the right check.

I'll pull the choice of check into a small static helper next to EnterLobby. It looks up the DungeonData for the saved id and gets the stage type from its regionId through GameRule.GetGameStageTypeFromRegionId. Then it switches to the matching send method. If the dungeon data is missing, it falls back to the basic check, which is the same thing the code does today. For defense, the wave count comes from defenseBasis.defenseData.lastClearedWaveCount, and it is 0 when either of those is null. EnterLobby itself still returns early only when a send reports true, so the lobby still opens as a fallback. The other option would be one send method in NetworkManager that branches on the stage type. I'd rather keep the choice here, because only this code holds the snapshot's defense and world boss details. I still need to check that the NetworkManager has all four send methods with the arguments I'm passing. Each reply also has to end up in RestoreGameStage, as the basic one does.

The second gap is in RestoreGameStage. It sets the scene type and hands the saved stage to GameStage. It never puts the run's dungeon key or lord gauge back, so the values from the login stay. I'll copy lordUser_dungeonKey into lordUser.dungeonKey and pass lordData_lordGauge to lordData.SetLordGauge before the stage spawns. Every kind of run needs this, not only the new four.

The test should be a theory over one dungeon id for each kind: defense, infinity, guild raid and world boss. Each case saves a battle, restarts, and asserts three things. First, the matching command was sent with the key and any extra field, such as wave_count 0 for defense. Second, plain CHECK_DUNGEON_KEY was never sent. Third, after the restore the lord holds the saved key and the gauge set before saving, not the login's gauge of 40. It should also assert that no exceptions were raised.